Under concurrent requests the bearer-token handler misbehaves: a static token cache that all requests share is not safe to use from several threads at once. Also, each token fetch creates an HttpClient that is never released. Shared caches need to hold up under parallel load, and short-lived clients need to be cleaned up.

BearerHttpClientHandlerBase keeps its tokens in a static Dictionary<string, string> shared by every handler instance, keyed by TokenCacheKey. There is a _tokenFetchLockObject. However, I should check whether every read and write of _tokenCache goes through that lock. If any access happens outside it, a plain Dictionary can be corrupted or throw while parallel requests read and write it. Switching the field to ConcurrentDictionary makes each individual operation thread-safe without my having to audit and widen the lock. I keep the lock itself because it still serves to avoid duplicate token fetches. The existing indexer and TryGetValue calls should probably still compile against ConcurrentDictionary, but I will confirm that any Remove calls still match the method signatures.

Separately, the token-fetch path calls GetHttpClient() and never disposes the result. Declaring it with using releases it when the method exits. I need to check that GetHttpClient returns a fresh client rather than a shared one. The same patterns show up in the country IP cache and the configuration provider, so I am fixing those too. A test should hammer the token cache from many threads and assert there are no exceptions and that each key ends up with a single consistent entry.